In the budget expense voucher form, choosing a voucher in the list and pressing Edit has to open that voucher. It must show the voucher's own lines and amount, and its own review, recheck and posting statuses. Reviewing that voucher afterwards must touch only its own records. Today nothing pins this behaviour down, so a regression could quietly open or review the wrong voucher.

The expense tests cover creating vouchers and the settlement-method list, but not the path where a user goes back to the list tab, selects an older voucher and presses Edit while a different voucher is loaded. That path is risky. The form may keep state from the last voucher it touched: its lines, its amount in txtXX, and the status texts txtSHZT, txtFHZT and txtGZZT. Review with btnHJ1 may then act on that stale voucher instead of the selected one. To test it, I build two vouchers on the same budget, E609. The first gets amount 10. The second gets 20 and is then reviewed and rechecked with btnHJ1 and btnHJ3, so it carries non-default statuses.

I then select the first voucher in dgvView by its SYSBH and press Edit. I assert the amount 10.0000 and the untouched statuses 未审核, 未复核 and 未过账. After saving and reviewing, I check the database: there is exactly one tbyssyspzd row for BH=first, and the tbyssyspz reviewer name is 管理员. This proves both that Edit loads the right voucher and that save and review act on it. I add a small SelectInList helper that switches to tabPage1 and sets CurrentCell, mirroring the one being added to the subject tests. I select the row through the grid rather than by calling a loader directly, because the bug would live in how the form reads the selection.